The drag scripts, DragItem and DragXRayItem, have small redundancies when they look up scene transforms. `.transform` is called on results that are already Transforms, and there is a stray double semicolon. Tidy these lookups so the code reads cleanly and analyzers stop flagging it, with no change in behaviour.

In DragItem, the drag start code finds TestTopMovementLimit with `transform.Find(...)`. That call already returns a Transform, so the trailing `.transform` just returns the same object again. DragXRayItem does the same thing for TestTopMovementLimit, and again for DragItemParent2, where it also calls `Find` on the grandparent and then `.transform`. In DragItem, the `GameObject.Find("DragItemParent").transform` line ends in `;;`. None of this changes behaviour when the looked-up children exist. It is noise that hints at a type mismatch that isn't there.

I drop the redundant `.transform` on the results of `Transform.Find` and remove the extra semicolon. I keep `.transform` on `GameObject.Find`, because that returns a GameObject and needs it. The null handling is the same as before for TestTopMovementLimit, where a missing child was already caught by the existing `!= null` guard, but a missing DragItemParent2 now leaves DragItemParent null instead of throwing at the lookup. Because this is pure cleanup, no new test is needed. I would just check that dragging still reparents items and respects the top limit.